Some code that uses the notification protocol's Hinweistyp, tile animation and link types, and user roles expects enum types for them, but none are declared, so it does not compile. Each needs a declared type so stored numeric values pass through unchanged.

The file already has placeholder enums such as MailSources, which has a single Keine = 0 member and lets callers carry a stored number as a typed value. Code elsewhere in the project probably refers to NotificationType, EKachelAnimation, EKachelLinkTyp and Benutzerrollen, and none of them is declared. For the tile animation, tile link type and user role types, no caller seems to name a member, so I follow the MailSources pattern: a single Keine = 0 member, with a summary saying the number passes through untouched. I don't invent members I can't justify.

NotificationType is different. NotificationsProtokolle's Hinweistyp holds the same delivery kinds that NotificationLevel already labels. Rather than duplicating literal numbers, I define each member directly from NotificationLevel's values (NoNotification, Low, Normal, High, VeryHigh), so the two enums cannot drift apart. A test should check that each NotificationType member equals the matching NotificationLevel value, and that the callers now compile.